The main window splits the configured main color from the ini file into a string array named `s`, and that name says nothing about what the array holds. Renaming it to describe the red, green and blue parts would make the color-parsing code easier to read. Behaviour should stay exactly the same.

Right now the form loads the logo and icon, then splits `Program.configMng.mainColor` on commas into `s`. If `s` has more than two entries, it converts the first three to bytes and assigns the resulting `Color.FromArgb` to `menuStrip1`, `toolStrip1` and `logoPictureBox`. The comment explains the length check as protection against a badly defined color in the ini. The one-letter name makes a reader work out that the array is the red, green and blue components. Renaming it to `rgb` states that directly. I'm giving other vague locals elsewhere in the tool descriptive names in the same pass.

This is a pure rename, so the length guard, the `Convert.ToByte` calls and the assignments stay as they are. A value that is longer than three parts, or that has a non-numeric component, is handled the same way as before. No test needs to change. A quick check that the configured color still reaches the menu strip, tool strip and logo is enough.